The code uses more than one "no tag" sentinel on TagEnum: most places compare against NONE, at least one uses INVALID, and NULL is also in play. On the world map, a campaign with no dot prerequisite should show no dot requirement and unlock on age alone. Every check should use the same single "no tag" value, so empty tags are recognised the same way everywhere.

In WorldMapNodeController, m_reqCampaign comes from the requiredCampaign field of the config returned by GetCampaignDotRequirement. The code treats NONE as "no dot prerequisite" in two places. One is the locked label branch, which runs after the age check and formats "global_requires_dot". The other is the unlock check, which calls IsConquered(m_reqDot, m_reqCampaign). If the config or the parser gives back NULL for an empty value, both checks fail. The node then probably shows a dot requirement it does not have, and it asks IsConquered about a campaign that is not real. Other places have the same split: quest loading compares Tag.GetTagFromString results with NONE, and the harvest path uses INVALID.

I'd rather settle on NULL as the one sentinel and change every comparison to it than add "NONE or NULL" checks at each site. Double checks would keep the ambiguity alive and invite the same bug later. The NationConfig comments, which describe the nationless case, need the same wording update. Whether TagEnum still declares NONE, INVALID or NULL, and what parsing and config defaults return, still needs a look. A test should confirm that a node with no required campaign shows no dot label and unlocks once the age allows it. It should also confirm that a node with a required campaign still defers to IsConquered.